The descent harness in Program and the Descent scenario each carry their own copy of the same checks. One copy decides when both chutes have settled ("At rest" or "Stowed" after the first ten seconds). Another decides whether a part shows the stock housing or the plug-in's case, which is the enabled state of the "base" renderer. Staging also looks up the ModuleParachute modules again on every tick. The copies can drift apart without anyone noticing. I want one shared definition of each check that both scenarios use, with the same behaviour in both.

In Program's loop, Stage(tick, main, drogue) calls FindModuleImplementing<ModuleParachute> on both parts every tick. After the frame the loop builds the rest condition inline: Time.fixedTime > 10, and every chutePhase of main and drogue is "At rest" or "Stowed". Descent writes that same condition again, except that it reads mainChute directly and looks the drogue's module up in place. Housing reads the "base" renderer's enabled flag. Descent reads that flag again for StartMainCase (negated) and for EndDrogueStockHousing. So there are three ideas, each written in two places, and a later edit to the rest phases or the housing transform would have to be made twice.

I plan to pull the rest test into a method, Resting(main, drogue), and the renderer check into StockHousing(p). Both will be internal static on Program so Descent can call them, and Housing will use StockHousing too. I'll move the comment about a chute that fell back to stock lying stowed onto Resting's summary, so the reason for accepting "Stowed" stays next to the check. For Stage, I'll have the callers pass the ModuleParachute instances they already hold. Descent already has stockMain and stockDrogue in hand. Program's loop will pass stockMain and stockDrogue too; I need to check that Program resolves those before the loop, which it probably does. The other choice is for Stage to keep taking Parts and cache the lookup internally, but that keeps a hidden lookup in a method that only needs the modules, so I prefer passing the modules in.

The behaviour should not change. Resting keeps the > 10 strict comparison and the same two phase strings. In Descent, the rest check will look the main's physicschuteChute up through the part instead of reading mainChute, and that should return the same module. StartMainCase stays a negation of the stock-housing check. Because everything is static and the fixedTime guard lives inside Resting, Program's restSince bookkeeping and its two-second "done" window work as before.

For testing, the Descent scenario should give the same RestPhase, EndMainState, StartMainCase and EndDrogueStockHousing values as before. Program's reports should still print "stock" or "physicschute case" for the same parts. The staging messages "staging: drogue and RC_radial armed" and "staging: main armed" should come out on the same ticks.